The edit mode tests leave three things users rely on unchecked. Replace is not exercised at all. Typing is tested by calling the view's own typing member, so real keystrokes, including Backspace, never go through the text view. Closing the whole window with an unsaved edited tab is also untested: answering Cancel in the save question should keep both the window and the tab. I want tests that pin these down. Replace should change every match and be undone in one step. Keys typed into the focused text view should edit the document. Cancel on window close should leave everything open.

Right now the typing test places the caret and calls view.TypeText twice. That proves the editing path works, but it skips the keyboard handling in the text view entirely. If key input stopped reaching the editor, this test would still pass. I want it to focus view.TextView and send input through the headless window instead: KeyTextInput for "new " and then "bx", followed by a Backspace key press. The line should still come out as "new bbeta", so the later assertions in that test stay as they are. Sending "bx" and then deleting the x also checks that Backspace removes the character just typed. This needs the Avalonia.Headless and Avalonia.Input usings.

Replace has no test. StartReplace is private on ProMainView, so the test cannot reach it. The other tests drive the view's own members rather than hunting for buttons, and I'll follow that here, which means making StartReplace internal. It reads the pattern from vm.SearchText and the replacement from the replace box. The test sets SearchText to "a" and ReplaceBox.Text to "Q" on the document "a1\nb\na2 a3\n". The replace runs asynchronously, so the test waits until line 2 reads "Q2 Q3". It then checks that line 0 is "Q1" and that line 1, "b", has no match and stays untouched.

Two matches on one line and one on another line cover "every match", not just the first. The test should also check that the replace box's items hold exactly "Q", so the replacement is remembered once. The core promise is that the whole replace is a single undo step. After one UndoRedoAsync with redo false, both line 0 and line 2 must be back to their originals. If each hit were its own step, that would fail.

That test ends with an edited tab, and closing the window would raise the save question. I'll add a CloseDiscarding helper. It sets ProMainView.ConfirmForTests to answer false (Don't save), closes the window, waits until it is no longer visible, and clears the hook in a finally block. That way a failing close can't leak the hook into other tests.

The cancel test already handles the dialog inline. It waits for one owned window, finds the Button with IsCancel, raises Click, and waits for the owned windows to go away. I want that twice, so I'll pull it out into an AnswerCancel helper. The test then goes further than RequestClose on the tab. It calls window.Close() with the same edited tab, answers Cancel, and asserts that the window is still visible and the tab is still in vm.Tabs. That covers window close being cancellable, not just tab close. I'll rename the test to say it keeps the window too. The rest of the test, where Don't save closes the tab and leaves the file and its record of edits unchanged, stays as it is.

Finally, the file's header comment lists what the licensed-path tests drive, so replace gets added to that list. Apart from StartReplace's visibility, I don't expect production code to change. If the keystroke or window-close tests fail, that points to a real gap in key routing or close handling, and it needs a look rather than a test workaround.